The section-classification methods in the AISC code-check classes are spelled "GetClassifcation4..." (missing an "i"). The typo sits in a public API used for flange, web, angle-leg and unstiffened-element classification. Because of it, searches for "Classification" miss these methods, and every new caller has to copy the misspelling. Please rename the whole family to the correct spelling of "Classification" across all section types and the shared utility helper. Classification results and behaviour must not change.

In this class the classifier family is GetClassifcation4FlangeFlexure (two overloads, the shorter one passing Get_bot()), GetClassifcation4AngleLeg, GetClassifcation4UnstiffenedElementNoContact and GetClassifcation4WebFlexure. The web method reuses the flange classifier with Get_hotw(), and the flange method branches on continuousContact to the angle-leg or the no-contact classifier. The logic is correct. Only the spelling is wrong, so the job is a pure rename. I keep the signatures, the branches and the Int2D values exactly as they are.

A rename makes this a breaking change for anything that binds by name. I rename the declarations and the internal calls together so the overloads still resolve to each other. The same misspelling appears in the other section classes, both the public GetClassifcation4WebFlexure/FlangeFlexure/WebCompress and the private FlangeFlexure overloads. It is also in their SetFb-style callers that fill memCC.ScFlangeFlexure and memCC.ScWebFlexure, and in Aisc9Util.GetClassifcation4FlangeFlexureRolled. All of these have to move in the same change, or the build breaks. I also still need to search the project for any reflection, serialized name strings or test references using the old spelling, because the compiler will not catch those. I choose a straight rename over a deprecated forwarding alias because the methods seem to be used only inside the project. I will confirm that before dropping the old names.

Tests need no new behaviour assertions. The existing classification tests should compile against the new names and return the same Int2D results. For example, a no-contact classification that falls through should still return (3, 6).